In the Dorravel media plugin, the results of the storage put and delete actions sit in single-letter variables (`u` and `s`). That makes the upload path, with its ObjectId resolution, harder to follow and review than it should be. They should get descriptive names. This is part of a wider cleanup of vague or misspelled names across plugins. Nothing should change in how these actions behave.

In the upload path, the code runs `putReq` through `_componentContext.Actions.RunAction`. If that fails, it returns the result unchanged so the caller sees the storage plugin's own error code. Otherwise it serializes the result's `Data` to JSON and lets a non-blank string `ObjectId` override `existingObjectId`. The delete path runs `deleteReq` and returns its `Success` flag. Both results sit in `u` and `s`. The upload one is read several times across the ObjectId logic, so a one-letter name makes the block harder to follow. I'm renaming them to `putResult` and `deleteResult`, matching the request names `putReq` and `deleteReq` they pair with. Other plugins are getting the same treatment in this pass, e.g. `userIdResult` and `resultData`.

This is purely local. Each variable lives inside its own try block, so no callers, signatures or serialized names are affected. I only need to catch every use, including the `Serialize` argument and the early return, and make sure `uploadResult`, the parsed JsonDocument, stays distinct. No new test is needed. The existing tests should still cover three things: a failed put returning the storage result unchanged, an ObjectId override from the result data, and delete returning `Success`.